Converting request data to measurement data throws when no patient is attached, because the patient id and id number are read without a null check. It should instead leave the patient fields empty. Separately, a TCP connection that sent an invalid line and then closed should be released by the server.

ToMeasurementData reads Patient.Id and Patient.IdNumber directly, even though the other patient fields already use Patient?. A request without a patient therefore fails with a null reference. Its doc comment even says Patient must be set. I'm switching those two reads to the null-conditional form, which matches the neighbouring lines, and rewriting the comment to say the fields stay empty. Rejecting patientless data up front would break callers that legitimately omit it. The existing gender test gets a case with Patient set to null, asserting PatientId is null and PatientGender is an empty string. The empty string is probably what the gender mapping already yields, but that still needs a check.

The invalid-line test already confirms a single EP0003 reply and no further output. I'm extending it so the client shuts down its send side and expects ReadLine to return null within a longer timeout. This pins that the handler notices the disconnect and closes its end rather than holding the socket.